The event accessors in the ZENLELIO.MTB.Api event sinks have a stray doubled semicolon at the end of the statements that attach or detach the sink's relay handler to the server instance's event. An example is the stage-load "work handling enabled" and "location changed" events. The extra empty statement compiles, but it is noise. Style analyzers and reviewers flag it, and it has been copied into many sink classes. The wanted result is that every such subscribe and unsubscribe statement ends with a single semicolon. Event subscription behaviour must stay exactly as it is today.

In this sink, each public event has custom add and remove accessors. The add accessor combines the caller's handler into a private backing delegate such as m_MTBStageLoadWorkHandlingEnabledEvent. If m_ServerInstance is non-null and the backing delegate now equals the value just added, meaning this is the first subscriber, it attaches OnMTBStageLoadWorkHandlingEnabledEvent to the server's event. The remove accessor reverses this. It detaches the relay once the backing delegate becomes null. The same pattern applies to MTBStageLoadLocationChangedEvent. The attach and detach statements end in ";;". The second semicolon is an empty statement. It has no runtime effect, but it is sloppy and triggers warnings about a possible mistaken empty statement.

The fix is only to drop the extra semicolon in each of those four statements. I am deliberately not touching anything else in the accessors. The Delegate.Combine and Delegate.Remove casts, the `== value` first-subscriber check, the `== null` last-subscriber check, and the `new ...Handler(...)` construction all stay as they are. Tidying any of those, for example by switching to method-group conversion or simplifying the casts, could be argued for. But it would mix a behaviour-sensitive refactor into what should be a pure whitespace-level cleanup. The delegate-equality check in particular deserves separate scrutiny before anyone changes it.

The same doubled semicolon appears in other sink classes in this namespace. These include the LED array pattern sinks, the safety watcher, the shared-memory image snap sink, the script running-state sink and the sample-finder sink. I am cleaning them all in the same pass so the pattern does not survive to be copied again. Any other sinks in the project probably still need a search for ";;" to make sure none are missed. Comments already present in some of those accessors stay as they are.

Since the compiled IL is the same apart from a dropped no-op, no behavioural test is strictly needed. If there are existing tests around these sinks, they should still pin down the subscription rules. The first subscriber attaches exactly one relay to the server event. Further subscribers do not attach again. Removing the last subscriber detaches it. Nothing is forwarded to the server when m_ServerInstance is null. A clean build with analyzer warnings for empty statements is the practical check.